Two problems in the data engine. With MetaStock updating on, the first full download can run before the MetaStock bridge is up, so the MetaStock copy misses data until someone reloads everything by hand. The same happens when MetaStock is switched on in a running engine. Separately, under heavy realtime traffic, repeated reloads and toggling symbol types on and off can hang the engine. Once hung, even status reads block. Both should just work.

Today `_metaStock.StartAsync` is fire-and-forget in two places: during engine start, and in `ApplySettingsAsync` when `UpdateMetaStock` goes from off to on. The catalogue and full-download requests that follow can therefore reach the write path while the bridge is still coming up. Whatever is written in that window never reaches MetaStock, which is why the existing test has to wait for the bridge and then call `ReloadAll`. I'll await `StartAsync` in both places instead. Then the first download, or the reload after switching on, reaches a bridge that is ready. Turning it off already awaits `StopAsync`, so the two paths will match.

The hang comes from the `finally` of the download routine. It calls `_queue.Enqueue` for the leftover quote batch while holding `lock (_status)`. If that enqueue can wait on the save side, and that side or a status read needs `_status`, everything stalls, GetStatus included. That probably happens when the realtime feed keeps the write queue busy. I'll enqueue before taking the lock, and keep only the `_downloading` and `_waiting` updates inside it.

For tests, I want a stub server that pushes realtime quotes very often. Against it, a loop runs many reloads, switches the index type off and on every tenth iteration, and finishes inside a bounded time. After that, a deleted ACB file must be written again. The MetaStock test should drop its manual reload. After switching back on with the MetaStock folder deleted, it should check that the stored ACB EOD row count matches the source.